The project now keeps a single shared frame rate on `TrackBasedObject` rather than reading it through an instance, and track item state is expressed as an `EditState`. This file still uses the old forms. It reads the frame rate through `this.` and checks state against `TrackItemState.Enabled`, so it is out of step with the rest of the editor. It should use the shared frame rate and the edit-state model, keeping the same timing and subtitle behaviour.

This file works out frame-based timings in two places: converting `TrackLeft` and `TrackWidth` into start and end seconds, and sizing a new subtitle section as TitleTime seconds times the frame rate. Both read the rate as `this.TrackBasedObject.FrameRate`. The other files now reach it as `TrackBasedObject.FrameRate`, including the ruler, transitions and video items, which suggests it is a single shared member rather than per-object state. I'll use that same form here. I won't keep an instance-level indirection, because then the rate could come from two sources. The arithmetic does not change. At 25 fps a 3 s section is still 75 frames.

The text-context method still gates on `State.Value != TrackItemState.Enabled`. Elsewhere `State.Value` is compared with `EditState` members such as `Normal` and `Crop`, so this check belongs in that model. I'll compare against `default(EditState)`. That is probably `Normal`, but I need to confirm the enum's first member. I'll also update the comment to say that any non-default edit state clears `TextContexts` to an empty array. Both branches still return the timeline unchanged. Tests should check that an item in the default state builds its text contexts, and that an item in any other state ends up with an empty array. They should also check that the section-width clamp and the seconds conversion give the same results at a fixed frame rate.